Signed values packed into fewer bits than their full width do not round-trip. Writing -3 in 3 bits reads back as a positive number. Narrow signed short, int and long fields should read back with their sign intact. Packet type headers must keep decoding correctly.

Today ReadShort, ReadInt and ReadLong just cast the result of ReadRaw. ReadRaw returns only the low bits that were stored, with the bits above them zero. A negative value written into a narrow field therefore comes back as a positive number. The fix is for signed reads to treat the top stored bit as the sign and extend it. Shifting the raw value left so that bit lands at bit 63 and then arithmetic-shifting it back right does that in one step. Unsigned reads stay on ReadRaw unchanged.

The change has a side effect. The network packet header writes the type as (int) and reads it with ReadInt in networkTypeBitCount bits. Once reads sign-extend, any packet type whose top bit is set would decode negative. The header is really an unsigned tag, so I'll write it as (uint) and read it with ReadUInt. Other callers that read non-negative values through signed narrow reads probably need the same check.

The round-trip test should pin down:
- -3 in 3 bits reading back as -3.
- 9u in 4 bits reading back through ReadUInt.
- -5L in 4 bits reading back through ReadLong.
- Position ending exactly at Length.